When a person whose identification mode is FaceAndPassword is sent to a ZK clock, the clock does not get the face-and-password verify style. Sending such a user should set that style on the device, so the user reads back as FaceAndPassword and is verified the way it was configured.

The switch that turns an IdentificationMode into a ZkVerifyStyle has cases for CardOrPassword, CardOnly, FaceOnly (which maps to FaceOrPalm), FingerPrintOrCard, FingerPrintOrPalm, FaceAndPalm and others, but none for FaceAndPassword. A FaceAndPassword person therefore falls through to whatever the switch does for unlisted modes. I still need to check that fallback, but it is not the face-and-password style. The fix is one explicit case that returns ZkVerifyStyle.FaceAndPassword, placed next to the other face cases. I'm not reusing a nearby style such as FaceOrPalm, because that would quietly weaken how the user is verified.

Sending is only half of the round trip. The code that turns a device verify style back into an IdentificationMode still needs a look, so that FaceAndPassword is read back as itself. The test should send a FaceAndPassword user to a face-capable clock, read the user list again, and assert that this person's IdentificationMode is FaceAndPassword.